There is no single way to get a member's complete outline, meaning its signature plus the meaningful steps of its body or bodies. Lambdas written in place need an outline even when they have no steps, because that outline is the only record of their inputs and returns. Declared members with nothing to tell should produce none.

OutlineWalker already has the pieces: it can visit operations into a list of OutlineStep, treat a value as returned through Return, Prune the steps, and build a Signature from the owner symbol, its id, the sink and an optional parameter classifier. Each caller would have to stitch these together itself. I want one static Extract that takes all the bodies of a member. Expression-bodied members are the subtle case. When a body is not a block and has a non-void type, its value is what the member returns, so I route it through Return instead of visiting it. Block bodies, void or typeless expressions are just visited.

After pruning, an empty step list normally means no outline, so I return null. The exception is an inline lambda, flagged with withSpan. For a lambda the signature is still worth keeping. Callers that extract outlines probably need to switch to Extract, and that still needs a look. Tests should pin down three things: an expression body yields a return step, a declared member with no remaining steps yields null, and a stepless lambda still yields its signature.